Several timer helpers in TimerPauseAndResume store a formatted string or a TimeSpan in a throwaway local and then return that local on the next line. The same pattern repeats in the other timer scripts. The task is to tidy these methods so each returns its value directly, with identical output. This is purely a readability cleanup with no behaviour change.

In TimerPauseAndResume, GetCurrentTimeFormat builds an "MM:SS" string from current_Timer_Seconds into a local timeText and then returns it. The nested class's GetTimeFormat(), GetTimeFormat(double), GetTimeSpan and GetTimeSpanByDuration do the same with timeText or time. None of these locals is read again, logged or modified, so they add lines without adding meaning. I fold each one into a direct return of the same expression. I keep the existing timeSpan locals in the format methods, because those are read several times inside the interpolated string.

The format strings and the TimeSpan.FromSeconds calls stay exactly as they are, so the results are unchanged. That includes Hours wrapping for durations past a day and Minutes wrapping in GetCurrentTimeFormat. I'm not fixing those quirks here because this is a cleanup only. The same nested timer helper is duplicated in TimerQuitGame and TimeVideoAdsAvaraible, so I apply the same edit there, including inlining the tick string in Save. Other timer files probably carry the pattern too and still need a look. There is no new logic to test. At most, a check that the formatted strings for a few sample durations match the current output confirms nothing shifted.